Revert in the track clearance editor and its sibling grid editors does not really undo edits. After a file is loaded, the revert point still holds old or empty data. Revert also leaves stale edits on screen, and save reads those edits back. Revert should return both the data and the grid to the last load or save.

Right now bVars is copied only on write, per its comment, so nothing snapshots it after readFromFile and fillGrid in the load path. If the user loads a file, edits, and reverts before saving, vars.Copy(bVars) pulls back whatever was there before the load. revert() also copies only into vars and never redraws. The grid keeps the discarded edits, and since writeToFile probably reads the grid (the sibling editors' comments say so), a later save writes them out anyway.

The fix is to snapshot bVars.Copy(vars) right after fillGrid in the load, and to call fillGrid() in revert. Redrawing is better than trying to block saves of stale cells. I apply the same two-line pattern to every editor that shares this shape, and update the bVars comments to say "load and write". A test should load, edit, revert, then check both the cell values and the saved output against the loaded file.